In the entrance editor, when a new entrance is loaded into an editor that has already navigated its panels once, the panels never refresh. They keep showing the previous entrance's context. Every load should navigate the panels with the newly built context.

Once the load finishes, LoadAsync builds a fresh EntranceEditorContext into _panelContext and calls TryNavigatePanels. That method returns early if _panelsNavigated is set, if the view hasn't loaded, or if there is no context. So it really does run at most once for the whole life of the editor. On a second load the flag is already true, the new context gets built, and nothing navigates to it. The simplest fix is to clear _panelsNavigated right after assigning the new _panelContext and before calling TryNavigatePanels. Then the guard means "once per context" and not "once ever".

The existing ordering still holds. If the view isn't loaded yet, the call does nothing and OnViewLoaded navigates later. If the view is already loaded, navigation happens right away. The method's comment needs updating to match. A test should load twice on a loaded view and check that navigation happens twice with the second context. It should also check that a load finishing before the view loads still navigates exactly once.